The presenter's event for an accepted write-protect dialog is spelled `SetProtectionCliced`. It is a public member that other code subscribes to. It should read `SetProtectionClicked`, matching `ChangePasswordClicked`, so the API is consistent and easy to search for. Behaviour must not change.

Presenter declares `public event EventHandler SetProtectionCliced` next to `ChangePasswordClicked`. It raises the event with a null sender after it stores the customer security code from the dialog. The plugin class subscribes in its setup code with `presenter_SetProtectionCliced`. That handler runs both write transactions and then refreshes the view. The misspelling is only a name; the wiring itself works. I considered keeping the old event as an alias, but that would leave two ways to subscribe to the same thing. Since the type is the internal `class Presenter`, I'll rename it outright.

Five places need the new spelling: the event declaration, the null check and invocation in Presenter, the summary comment that names the event, the subscription, and the handler method here. The raise order stays as it is: the code is stored first, then the event fires. Any other subscribers, for example in tests, probably still use the old name and need a look. A test should check that accepting the dialog raises `SetProtectionClicked` exactly once with a null sender, and that `CustomerSecurityCode` is already set when the handler reads it.